The sync code that writes a single value back to a local table formats the WHERE key value with its own private copy of the literal-formatting rules. That copy can drift from how key values are formatted elsewhere. Local writes should use the project's one shared rule.

WriteLocal builds an UPDATE statement with a SET clause from TypeConversion.SqlConvertString(stored) and a WHERE clause from a private Literal helper. That helper emits the parsed number unquoted if the key parses as a long under invariant culture, and otherwise passes it through TypeConversion.SqlConvertString. FieldFactory.Literal already exists for the same job, so this private copy is a duplicate. If the two versions ever disagree, for example on leading zeros, signs or whitespace, a local write could miss its row, and the only sign would be an affected-row count of zero. The fix is to call FieldFactory.Literal and delete the private helper, rather than keep both in step by hand.

I still need to read FieldFactory.Literal to confirm it handles numeric and text keys the way the old helper did. I also need to check whether the NumberStyles and CultureInfo imports are now unused here. A test should run WriteLocal on one row with a numeric key and one with a text key containing a quote, and check that each updates exactly one row.